On the character selection page, scrolling the character row behaves wrongly in a few cases. A quick mouse drag does not fling the row the way a quick touch drag does. A press that never landed on the row can still be treated as a release and move it. A fling that is still running when the page is closed carries on after the page is reopened, instead of the row re-centring on the current character.

Today BeginTouch records the start positions and clears isLingerForce only when its raycast hits. The callers, however, set mousePressOnce to true whether or not it hit. A press that misses still counts as a press, so the later release runs EndingTouch with stale start data. Also, posToGo is never reset when a press begins. On the mouse path, posToGoTouch is not snapshotted before EndingTouch, although the touch path does this, so a mouse fling is measured against an old target. Finally, the enable step places scrollingObject at the slot for currentCharacter but leaves isLingerForce alone, so a pending fling pulls the row away again.

I'll move the setting of mousePressOnce into BeginTouch's hit branch and set posToGo to the current localPosition there. That gives a press a valid state only when it actually starts on the row. Both release paths then check mousePressOnce: touch Ended/Canceled breaks early, and mouse-up needs it too. The mouse release copies posToGo into posToGoTouch just as the touch release does. The enable step clears isLingerForce. Tests should check three things. A fast mouse drag keeps the row moving after release. Closing and reopening the page during that fling lands exactly on -1.5 times the current index. A mouse click with no movement after a touch drag leaves the row where it was.